The cart registry upgrade code only knows each shopping cart by one name, but the other parts of the system call the same carts by different names, such as cMagento_2, Magento2XE or cart_zencart. Those names should resolve to the same cart type, so that settings are upgraded consistently whichever part supplies the cart.

The ShoppingCartTypes enum inside clsGECartRegistryUpgrades lists one member per cart, for example Magento1, Magento2, Opencart, Zencart, Fairscan, Shopify and SPLynx, plus Unknown. Other parts of the project refer to these carts by other spellings, such as NoCart, cMagento_1, SHOPPING_CART_MAGENTO2, cVirtuemart_3 or cWoocommerce. Those names probably do not match any member today, so a cart named that way can't be mapped onto a type. I want the new Magento1 and Magento2 upgrade classes, and the others, to work regardless of which name comes in. Rather than adding a separate lookup table, I'll add alias members to the enum that are set equal to the canonical members. That way they share the same underlying values, and Enum.Parse or a cast yields the same number.

There is one edge case. Because the aliases share values, ToString or GetName on an aliased value may return either name, so any code that turns a value back into a name needs a look. Magento2 ends up with three aliases and Zencart with two. A test should check that parsing each alias gives a value equal to its canonical member, for example Magento2XE equal to Magento2 and NoCart equal to Unknown.